A shared open item tracks its open file handles and the files that are about to get a handle. When the last of these goes away, it fires a "released" callback. Today, if handles are added and removed concurrently, the check for "nothing left" reads the two collections separately. That check can see a stale mix. The item can be reported released while a pending add is in flight, or the release can be missed entirely. The released notification should fire exactly when the item is truly unused, even under concurrent adds and removes.

Right now `SharedOpenItem` keeps two concurrent dictionaries, `openFileHandles` and `addFileHandlePendingFileObjs`. `FinishAddHandlePending` and `RemoveFileHandle` each do a `TryRemove` and, if it succeeds, call `CallOpenItemReleased`. That method checks that both counts are zero before invoking `openItemReleased`. Each dictionary is thread-safe on its own, but the comment in `CallOpenItemReleased` already admits the two counts are read apart. Another thread can call `SetAddFileHandlePending` or `AddOpenFileHandle` between the removal and the count check, or between the two count reads. The result is a release reported for an item that is about to be used again. Two removers racing could also both see empty and both fire the release.

I'll add a single `syncRoot` object and take it around every mutation of either set. That covers setting pending, adding a handle, and both removals. The removal and the "is it empty now" test happen inside the same lock, in a small `IsUnused` helper that must only be called while holding it. Only the thread whose removal brought both sets to empty gets `released = true`, so at most one caller per transition to empty fires the callback. The await of `CallOpenItemReleased` stays outside the lock, which is required anyway because you can't await inside `lock`, and it keeps the callback from running under our lock. `CallOpenItemReleased` then drops its own count check, since callers have already decided. I'm not switching to plain dictionaries. The concurrent ones are harmless, and other members may still read them without the lock, which probably needs a look.

The item can still be reused after the release decision but before the callback runs. The owner of `openItemReleased` has to handle that, and I should check how it does. Tests should interleave pending-set, add, and remove from many threads. They should assert the release fires exactly once when everything is drained, and never while a pending entry or handle remains. A duplicate `FinishAddHandlePending` should still do nothing.